The devil trial (恶魔试炼) button in the main UI button list is inverted: it appears when neither the random boss tips nor the wild boss icon flag is set, and disappears when either is set. It should be visible exactly when either flag is set, so players see it only when there is something to do.

The third argument of modifyButtonList appears to mean "hide this button". The neighbouring calls read that way: btn_LordTreasure passes !IsOpen, and btnTouZi passes AllGet || !IsOpen. The btn_devil call instead passes BossRandomMode.ShowTips || WildBossMode.isShowIcon directly. So the button is hidden precisely when it should be shown. The comment beside the matching call in the other file also says the button shows when either flag is set, which confirms the intended meaning.

I will negate the whole OR expression at the call site rather than flip ShowTips or isShowIcon themselves. Those flags probably feed other UI, so changing their meaning could break that. The same call in the other file needs the identical negation so both paths agree. The first and last arguments stay as they are (true and false). A test should check that with both flags false the button is hidden, and that with either flag true, or both, it is shown.